When the UI asks `core.load_save` to load a save name that does not exist, the player gets no clear feedback. The wanted behaviour is that the running world stays untouched, with Earth still present, and a toast tells the player which save could not be found.

The existing UI payload test covers three cases for `core.load_save`: a browser row, a value object, and a request with only a policy and no save. In the last case the world must be left alone. It does not cover a save name that resolves to nothing. The console path already reports "Error: Load failed" and keeps Earth. The UI path should match that: keep the world and tell the player. I am adding the missing-save case to the same test and renaming the test to match.

The test takes `player.Count` before sending `saveName = "missing"`. It then waits for a `Toast.Show` whose message contains `'missing'`, so any earlier toast cannot satisfy the wait. After that it checks that Earth is still a single entity. The handler probably needs a look to make sure it raises that toast and quotes the save name.